A header variable named after a built-in pure function, such as ABSI16, is accepted today. Only the two runtime names are caught. Such declarations should be rejected with the T6012 reserved-identifier error. A user-defined function marked as pure must not trigger that error.

When the code walks an ID attribute, it calls mTrafoObject.IsPureFunction with itID.Name.ToString(). That is the element name "ID", not the identifier's value, so this part of the condition never matches a real identifier. In practice only "____SPLCRuntime____" and "_____SPLCRuntime_____" produce the T6012 report. The existing comment even admits this. The fix is to test itID.Value.

I'm not just passing the value to IsPureFunction. It probably also takes in user functions marked with the PureFunction tag, and a user's pure function must not count as reserved. So I check the value against mTrafoObject.mGlobalPureFunctions, which I take to hold only the built-in names. I still need to confirm that it is reachable from this class and that the membership test is exact and case-sensitive.

The test declares UINT16 ABSI16 in the header and adds a PureFunction marker to the user-function section. It then asserts that the pipeline fails and that exactly one T-prefixed line is reported, "T6012 at line 25: not allowed use of reserved identifier 'ABSI16'."